The component code in SuperHyperCube.Components mixes .NET framework type names (Boolean, Int32, Single, Double) with the C# keyword aliases (bool, int, float, double). Sometimes both appear in the same declaration block: one file declares rhoBuffer as double right next to Double fields. This inconsistency makes the code noisier to read and review, and it invites churn whenever someone touches a line. The piece component and the environment component should use the C# keyword aliases throughout for fields, locals, loop counters, generic arguments and casts. Behaviour must stay exactly the same.

The piece component declares its state fields with framework type names. even is a Boolean. thetaIdle, phiIdle and rhoIdle are Booleans. phiBuffer and thetaBuffer are Doubles, while rhoBuffer right beside them is already written as double. xMalus, yMalus, xSpeed, ySpeed and oldMovementSpeed are Singles, and alreadyChecked, lostTheGame, hasEvented and perfectFit are Booleans. Inside methods the same style appears. GeneratePiece builds a HashSet<Int32> and uses Int32 for its loop counter and for the random size e. The first PieceCell is placed with (Int32) casts on max.x, max.y and max.z. Update is full of (Single) casts on elapsedTime.TotalSeconds, on Math.Pow results and on the rotation deltas.

The problem is only one of style. The mix has no single rule, so each edit raises the question of which spelling to use. The local for loop in the environment component already uses int, and its field declarations use Int32. I want one convention, and the keyword aliases are the natural choice because they are what C# code conventionally uses and what parts of these files already use.

I will spell each type as its keyword alias: Boolean to bool, Int32 to int, Single to float and Double to double. The aliases compile to exactly the same System types, so no overload resolution, field layout or arithmetic changes. A cast such as (Single)elapsedTime.TotalSeconds becomes (float)elapsedTime.TotalSeconds with identical semantics, and so does the narrowing of double math results into float fields and locals like thetaDiff and newAlpha. The alternative would be to standardise on the framework names, since they are explicit about width. That would mean rewriting more of the keyword uses already present, and it goes against the common idiom, so I am not taking it. I am also not using this pass to reorder fields, tidy expressions or change literals such as 5F. Keeping the change purely lexical keeps the review trivial.

There is one edge case to consider. The aliases only match the framework types if the names actually resolve to System.Int32 and the others. If some namespace in scope defined its own Single or Boolean type, swapping to the keyword would silently change the meaning. That would be unusual, and I will probably confirm it by checking that the build is clean. Static member access such as Math.Min and Math.Pow is untouched, and so are any non-type uses of these words.

The same sweep applies to the environment component. DebrisCount becomes const int, lastMult becomes int, and the loop counter in CreateMeshTemplates becomes int. The (Single) casts on the debris index fraction, on sinceChanged.TotalSeconds for the multiplier text's attachment point and scale, and on the Math.Max result for its opacity become (float). Other components in the project probably have the same pattern. They still need a look, but I keep this pass to the two files I am editing.

No new behaviour needs a test. The check that matters is that the project compiles with no new warnings and that the generated IL is the same. A quick play session should confirm that pieces still spawn, fade in, rotate and either fit or tumble away when the player loses as before. If existing tests cover GeneratePiece sizing or wall collision, they should pass unchanged.